This stage's test drives the close-up's close button by sending GimmicUnDisp straight to "UI Root", not by pressing the button the way a player does. That skips whatever else the button does, so a wrongly wired button would still pass. The test should go through the shared stage-screen button helpers like the other stage tests. It should also check one more case. When a message from outside names a method but passes an argument that method can't take, the failure should be logged as an error and play should go on normally.

Right now this test closes a close-up by hand-sending "send \"UI Root\" GimmicUnDisp" in five places: before the toilet, the tank, the pillow, the hole, and on each pass of the loop over the remaining views. The frame tests already note that the real close button sends two messages, GimmicUnDispNameDelete and GimmicUnDisp. Sending only the second is therefore not what a player's tap does, and it bypasses the button entirely. The shared Play helpers are being moved over to pressing the actual buttons, with Back becoming a press of UpCloseBtn. So the cleanest fix is to use Back everywhere here instead of a literal string. I could keep the literal and add the name-delete message beside it, but that still tests a guess at the wiring rather than the wiring itself.

I don't expect the assertions to change. Each close-up still has to be dismissed before the next room object is tapped, and the checks on Cover0 and Cover1, TankCover's position and 355° tilt, the pillow's y, and HoleInside should still hold. The loop should still end with no open text and with Engine.Errors empty. If one of them breaks, that's a real difference between the button and the raw message, and I'd want to know about it.

The new part pins down how the host behaves when an outside call names a method but hands it an argument it can't take. I'll send ItemGet to GameManager with "x", then Back, then tap Window. The test should assert two things: the Window close-up opens, and exactly one error was logged, starting with "Failed to call function ItemGet of class GameManager".

It must run after the existing Assert.Empty(Engine.Errors), so that Assert.Single counts only this failure. It also has to come after the loop, because the loop itself calls Back. Being able to open Window afterwards shows that the bad call didn't leave the input or the close-up state stuck. Whether the host actually logs this rather than throwing depends on how its send path handles arguments, and that needs a look. The other stage tests are switching to the same helpers at the same time.